Converting a pixel value to a length unit takes a wordy static call, and the unit conversion code still depends on the drawing namespace just to name the length unit. Callers should be able to write the conversion directly on a double, without importing drawing code.

Today ConvertFromPixel is a plain static method that takes a double and a SizeUnitTypes. Its result starts at 0, so a unit with no case returns 0. The file imports Elp.Drawing, probably only for SizeUnitTypes. Now that the enum is declared in Elp.Util, that import becomes dead weight, and it could cause an ambiguous reference if an old definition remains there. So I drop the using here and in the other Elp.Util file. I still need to check that no second SizeUnitTypes is left anywhere.

I add `this` to the first parameter rather than writing a wrapper. Existing static calls keep compiling, and the conversion math does not change. This assumes the containing class is static, non-generic and top-level, which I still need to confirm. The enum's aliases, such as MM, resolve to the same underlying values, so the existing cases should cover them. A test should check that extension calls and static calls give the same result, and that an unhandled unit still yields 0.